The information prompts in the export flow pass their caption as Application.ProductName + "". Appending an empty string does nothing and only adds noise. The caption should be the product name on its own, and the dialogs should look exactly as they do now.

There are two information prompts in this export handler. One warns when txtbDestPath.Text is empty. The other warns when cmbNameFormat.SelectedIndex is 0, and then returns. Both pass Application.ProductName + "" as the MessageBox caption. Concatenating an empty string adds nothing to the caption. It only makes a reader wonder if a suffix was planned and dropped. The same pattern shows up in the login form's prompts, so I am tidying all of them together with the other small cleanups going in.

I just pass Application.ProductName directly. I do not build the caption in a shared helper, because the calls stay readable as they are and a helper would be a wider change than this needs. Message text, buttons, icons and the early return all stay as they are, so behaviour does not change. I leave the misspelled "Nameing Convension" text alone on purpose, since rewording user-facing text is a separate decision. A test, or a quick manual check, should confirm that each prompt still shows the same title and message and that the export still stops at the same points.